The WPF front end spells out framework types with full namespaces, such as System.Func<System.TimeSpan> in the transfer window's clock and System.Windows.Threading.DispatcherUnhandledExceptionEventArgs in the app's crash handler. This clutters the code. The short names should be used instead, with no change in behaviour.

TransferWindow holds an injectable clock. It is stored in the `now` field, and the constructor takes it as an optional parameter. Both are typed as System.Func<System.TimeSpan>, while the rest of the class already uses short names such as HashSet and Stopwatch. The Program startup code does the same thing: its DispatcherUnhandledException delegate fully qualifies the event args type. The qualified names add noise and make the files read inconsistently. I want to write Func<TimeSpan> and DispatcherUnhandledExceptionEventArgs.

This is purely a naming cleanup. Because the short names resolve to the same types, the clock default of elapsed time since construction is unchanged. So are the hide-delay behaviour and the error reporting. The one thing I must check is that each file has the right using directives: System for Func and TimeSpan, and System.Windows.Threading in Program. I also need to confirm that no other imported namespace brings in a clashing Func, TimeSpan or event-args type. A successful build confirms this. No new test is needed, although existing tests that pass a fake clock should still compile and pass.